The plotting controller builds several series (radiosonde, ozonesonde, MLS and MLS near-real-time profiles, markers around the launch time) and sets each one to show ascent data only. Inside those blocks the code also declares a local variable named the same as the plottable-data class. Where the enum value is written through the bare class name, the compiler probably resolves that name to the not-yet-declared local, so the controller does not build reliably. The series settings should name the ascent mode without that clash, so the project compiles and every plot keeps showing ascent data as it does now.

Each plotting block in this controller follows the same pattern. It fills in a seriesSettings object (axis choice, colour, symbol size, label use, bad-data visibility), sets AscentDescentMode to ASCENT through PlottableData.AscentDescentType.ASCENT, and then declares a local named PlottableData of type PlottableData, built with new PlottableData(seriesSettings). The same local name turns up in block after block: the radiosonde series, the launch-window markers in blue, green, orange, red and purple, and the loops over MLS and MLS near-real-time profiles that pick random colours and symbols.

The trouble is the shared name. In C# a local variable is in scope for its whole block, not only from its declaration onward. So when the enum is reached through the bare simple name PlottableData, name lookup probably finds the local first. Because that local is declared later in the block, the use comes before its declaration, and the compiler likely rejects it. Even if some rule for a member that shares its type's name let it through in a given spot, the code is at best unclear to a reader and fragile if anything nearby changes. The enum access is the one place where this name must mean the type and is not already in a type-only context.

One fix the code itself suggests is to rename the local to something like plottableData in every block. That is the cleaner naming, but each block uses the local several times after its declaration, so the rename touches many more lines across many blocks, with more chances to miss a use. A using alias is another option, but it adds a second name for the same class across the whole file. I would rather qualify the enum access as DataModels.PlottableData.AscentDescentType.ASCENT. The extra namespace prefix means lookup can no longer stop at the local, and it changes only the lines that are actually ambiguous. I still need to check that DataModels resolves from this controller's namespace to the folder that defines the class, probably a sibling under the same root namespace.

The declarations and constructor calls can stay as they are. In PlottableData PlottableData = new PlottableData(seriesSettings), both the declared type and the name after new sit in type-only contexts, so lookup considers only types there and the local causes no conflict. Only member access through the name reaches a local, so I need to find every place where the enum, or any other static member of the class, is reached through the bare name inside a block that declares the local. This controller has thirteen such assignments, covering the radiosonde blocks, the launch markers and both pairs of MLS loops, and they all need the same treatment. Other controllers that copy this pattern probably have the same problem and are worth a search, although as I see it no other file needs to change for this one to build.

Behaviour should not change. The enum value is the same constant, so every series still plots ascent data only. The colours, symbol sizes, the label flag, the random purple and red shades between 50 and 255 and the random symbol choice are all left alone.

What has to be checked first is that the project compiles cleanly with no errors about using a local before its declaration. Beyond that, a light test could build the settings for one radiosonde series and one MLS profile series and assert that AscentDescentMode equals the ASCENT value, so a later rename or refactor cannot quietly switch these plots to descent or to both.